Nothing checks that the product list's total stays right when a later page is fetched. Any item the page leaves out must still be counted, with and without a search keyword, so the cashier's pager shows the real number of pages. A regression here would go unnoticed.

The product tests already seed the catalogue through ProductCatalog.AddProduct and query it with the Search helper, which returns one page and gives the total through an out parameter. A regression I want to guard against is a total that counts only the rows on the returned page, or only the first page. The first page can hide that, because its row count can match the total. So the test has to ask for a page past the first, where the row count and the total must differ. Only the test file needs to change.

I seed three products, two of whose names contain "可乐". Without a keyword, page 2 at size 2 should hold a single product while the total stays 3. That also shows pageIndex is probably 1-based. With the keyword, page 2 at size 1 should again hold one product, with a total of 2. This pins that the filtered total counts every match, not the whole catalogue and not just the page.